The result screen's rank logic and the coin-tapping minigame are full of redundant casts: integer literals wrapped as floats in the size-band comparisons, and int casts on values that are already ints (saved gem counts and integer random ranges). The noise makes the band thresholds hard to scan and suggests type conversions that aren't happening. I'd like these spots tidied so the thresholds and random ranges read plainly. Ranks, coin rewards, gem awards and generated coin sequences must behave exactly as they do now. This is a readability cleanup, not a gameplay change.

In ResultManager the rank is chosen by converting size to inches with size * 0.394f and comparing it against band edges written as (float)8, (float)12 and so on up to (float)28. The last upper edge is already written as 31.5f. These bands give E, D, C, B and A, then AA and S inside the later block. Each (float)N is a compile-time constant equal to the float literal Nf, so writing 8f, 12f, 16f, 20f, 24f and 28f produces the same comparisons. It also makes the integer edges match the existing 31.5f. In the Twitter reward path, ES2.Load<int> already returns an int, so the (int) cast before adding 2 to gemNums does nothing.

The coin generator in TapTheCoin has the same kind of clutter. Every branch calls Random.Range with integer arguments: lastNum + 1, lastNum + 3, and an inner Random.Range(1,3), (1,4) or (1,5). That selects Unity's int overload, which returns an int with the maximum excluded, as the existing comment says. So (int)Random.Range(...) is a no-op. Dropping the cast matters beyond looks. A reader who sees the cast may think the float overload is involved and that values are being truncated, which would change how the "stays above lastNum" reasoning in the comment works. Without the cast, it is clear that the int overload's inclusive minimum of lastNum + 1 is what keeps each step strictly rising.

I'm keeping the scope to removing casts and rewriting literals. I could pull the repeated size * 0.394f into a local, or fold the near-identical switch cases into a table of percentages and multipliers. Both would be reasonable, but they change structure and deserve separate review. The band conditions also keep their existing operators as they are, because altering evaluation is not part of a readability pass. The one thing to confirm before editing is that every argument to those Random.Range calls really is an int. lastNum and the coins array elements probably are, given the assignment compiles into coins[i]. If any argument were a float, removing the cast would break compilation, and the compiler would catch that.

Nothing else should need to change, because no signatures or saved tags are touched. A test worth having pins the rank boundaries. A size whose inch value lands exactly on 8, 12, 16, 20, 24 or 28 should fall into the lower band, and values just above should move up. There should also be a check that gemNums increases by 2 only when isEarned is false. For the coin generator, a seeded run should give the same sequence before and after, and each value should be greater than the previous one.